Subtotal cells in the Excel grid export build a field style for FormatType.Undefined twice, once for the style and again for its alt-text rules. Each subtotal cell should build that style once and use it for both. This keeps the code simpler and avoids needless allocation.

When a subtotal value is present, the subtotal loop calls GetFormattedResult with GetFieldStyle(FormatType.Undefined). It then calls GetFieldStyle again just to read AltText. GetFieldStyle returns a new FieldStyle each time, so every subtotal cell with a value gets two allocations, and the style and the alt-text list come from separate objects. Since FormatType has only Undefined, GetFieldStyle now always gives an empty Format and empty rule lists. The result stays the same, but building the style twice is wasteful and misleading. I'll store the style in a local fieldStyle and pass both it and fieldStyle.AltText.

The local is created even when key.Item3 is null and the cell stays empty. That costs one cheap object and I accept it. The base builder's BuildCell and GetFieldStyle are also being simplified to drop the non-Undefined branches. A test should check that subtotal cells keep the same text, and stay empty for missing values.